Component lookups throughout the scripts are written as GetComponent<T>() followed by a redundant "as T" cast. This makes the code noisy and inconsistent with ordinary Unity style. The goal is to clean these up across the project without changing any gameplay behaviour.

In RabbitMove's trigger handler, the Player/Enemy branch fetches ThirdPersonController, DogHunt and CatScore with the generic GetComponent<T>() and then adds "as T". The generic overload already returns T, so the cast is a no-op. It only adds noise, and it suggests to readers that the return type might differ. The null checks that follow still apply, because GetComponent returns null when the component is missing. Dropping the cast leaves the speedChange(false) boost and the addScore(100) call working exactly as before.

I'm removing just the cast rather than converting to TryGetComponent or caching. That keeps the change purely cosmetic and easy to review. The same pattern appears in OwlScr, TurtleMove, dialogueMove, DogHunt, ShowScoreLab and TurtleEnable, and I'll clean those up together. No new test is needed beyond compiling and a quick play check that hitting the rabbit still boosts speed and adds 100 score.